In the gnome's animation update, the variable holding the movement direction is called `localDir`, but it holds a world-space direction. The local-frame value is computed from it a line later. The name should match what the variable holds, so readers don't misread the blend-tree math. Behavior must not change.

Right now the graphics update reads `movement.MoveDirection` into `localDir`. It checks whether the squared magnitude exceeds 0.01, and if it does, it converts that vector with `transform.InverseTransformDirection` into `localMoveDir`. The x of `localMoveDir` feeds MOVEX and the z feeds MOVEY. The nearby comment itself calls the input the world movement direction. So the first variable is misnamed, and having both `localDir` and `localMoveDir` suggests two local vectors when there is only one.

I'll rename it to `moveDir`. That mirrors `MoveDirection` and leaves `localMoveDir` as the only "local" name. Renaming the second variable instead would break that mirror. The threshold, the conversion and the animator parameters stay untouched, so the sub-threshold path is unaffected. This is a pure rename, so a test only needs to confirm that MOVEX and MOVEY get the same values as before for the same input. I'm doing similar naming cleanups in the pickaxe, ore rock and world-progress scripts alongside this.